When a recompiled function returns by popping its return address, the CPSR Thumb bit is set from bit 0 of R14, not from the popped address. An interworking return can therefore resume in the wrong instruction set. The Thumb bit should follow the address actually returned to.

At the return path the code pops a value into value_14 and passes it to Recomp.IndirectJump. Afterwards it writes the CPSR Thumb bit (0x20) from ctx.R14 & 1. The popped value is the real return target, and an ARM interworking return picks its state from bit 0 of that target. R14 probably still holds whatever link value this function was entered with, so the state bit can disagree with where execution actually goes. The fix is to take bit 0 from value_14 and keep the rest of the write unchanged: the mask of ~0x20u and the 0xFF field mask. The comment should also say "popped return address".

The same pattern turns up in many sibling functions, each under its own local name (newPC, var_16, r1a, temp_r12, and others). Each one needs the same substitution, and any remaining files should be checked too. A test should return to an odd popped address while R14 is even, and the reverse, and confirm the Thumb bit matches the popped address.